When I ask for purchase invoice lines filtered by conditions that match no invoice, the method returns the lines of every invoice in the database. That is wrong and can be expensive. An empty match should return no lines at all.

The method first collects the matching invoices through Fac_compra_getListSerieNumeroByCondiciones. If that list has entries, it builds a filter with GenerateSqlFilter on F.Serie and F.Numero. If the list is empty, the filter string is set to empty, so the select over the invoices and their lines has no restriction. The result is every purchase invoice's lines, which is the reverse of what callers expect. The existing comment even records this behaviour.

I could return an empty list early before building the SQL. But the rest of the method builds the query and maps rows, and a filter that matches nothing keeps that path as it is. So I'll make the empty case " WHERE 1=0" and fix the comment. One thing to check: this only works if GenerateSqlFilter also yields a clause starting with WHERE and nothing else in the query already adds a WHERE, so I need to confirm how filtroSql is spliced into the query. A test should pin that conditions matching no invoice return an empty list, and that matching conditions still return only those invoices' lines.